Program statements can't be shown as a flow chart yet: a statement keeps nowhere where its box is drawn. Report components used as statements don't know which code line they sit on. They are compiled as a discarded expression instead of as their own statement. Tools that need every operation of a program's main statements have no simple way to walk them.

Today an Instruction holds only its operation, CodeLine and VC_ID. When it compiles, it asks a TStatement for CSStatement and wraps anything else in TCompiledBase.Ignore. So a VisualComponent placed in the program becomes an ignored expression, although it should emit its own statement, and it never learns its code line. The report needs that line. I'll push CodeLine into the component in the Instruction constructor and add a VisualComponent branch to CS that calls its CSStatement. The TStatement check stays first. I still need to check that no component is also a TStatement, because one would go down the first branch.

The flow chart code needs a place per statement to keep its box and total size. That layout is view state and shouldn't be saved, so I'll mark the field NonSerialized. Deserialization leaves a non-serialized field null, so the getter creates it lazily and never hands back null.

A protected parameterless constructor leaves room for derived or reconstructed instances. Making TInstructionList partial lets the drawing code live in its own file. For walking a program, TCalculation.Visit already does the recursive walk with a parent stack. I'd rather open it as internal and wrap it in a method on TProgram than write a second walker.

Tests should pin down four things:
- A component gets its CodeLine from the constructor.
- The generated C# for a component uses its statement form.
- Layout info is non-null after a round trip through serialization.
- Visit reaches operations nested inside blocks.